The code check that builds parts from a document code's metadata parts looks up the matching naming-convention name part by the wrong property. As a result, Length is often not set on the current or the next code check part. Matching should use the name part's sequence, so that each metadata part picks up the right length and the check reports correctly.

Today the loop over partsInOrderByPos finds the matching name part with nameParts.Where(x => x.pos == part.pos). It does the same for the following part, through nextPart.pos. When nothing matches, FirstOrDefault gives null and Length stays unset. The related files are moving to a different model: conventions keyed by DocumentTypeTag, name parts reached through NamePart.NamePart.Name, and mappings matched on Value, Tag and FieldName instead of Name. So the ordinal of a name part here is probably carried by its sequence rather than a pos property. I'll compare sequence with the metadata part's pos in both lookups and keep the null guards as they are.

One thing still needs a look: whether sequence and pos use the same base (zero- or one-based). If they differ, every lookup would be off by one. A test should pin down that a metadata part at a given pos receives the length of the name part with that sequence. The next-part code check part should get its own length too. An unmatched pos should still leave Length unset.